The block-wall builder in the BoxFish.CreateBlock code is hard to read, and the names mislead. The output tree for boundary curves is misspelled. A two-point line is called `rect`. The offset arrays carry snake_case names with a stray "1". The joined curves are spelled "jointh". An extrusion is called `dir`. There are also some redundant steps, such as an extra list copy before filtering points and a string that is assigned twice. I want this section cleaned up so the names say what each value is. The component must behave exactly as it does now.

The method first reads two input trees, wall points and possible corners, branch by branch. For each branch it casts the items to GH_Point, calls ToList, filters out null or invalid points, and calls ToList again. The first ToList only builds a throwaway list. Where works on the enumerable from Cast, and the final ToList still gives validPoints.Count its list, so dropping the first ToList changes no results. It also avoids one allocation per branch. In the labelling loop, indexLabel is set to an empty string and then overwritten with "Wall" plus the index on the same line. That can be a single initialisation.

The larger issue is the curve-building section. The structure that collects the extended base lines is named blockBounaryWall, a typo for boundary. The curve built from the two ends of extendedLine is called rect, but it is a straight PolylineCurve converted to a NurbsCurve, not a rectangle. I'll call it baseCurve, because the inward and outward offsets and the boundary output are all built from it. The offset results come back from Curve.Offset as arrays, so internalCurves and externalCurves describe them better than internal_curve1 and external_curve1. The single curves taken from them, either the first element or the result of JoinCurves when there are several pieces, become joinedInternal and joinedExternal.

The value named dir holds either Extrusion.Create(endCrv, voxelSize, true) or the same call with -voxelSize, chosen by the loop orientation. It is an Extrusion, not a direction. So extrusion is the honest name, and closedBrep comes from extrusion?.ToBrep().

I'm choosing renames over restructuring on purpose. The code invites some bigger changes. The two nearly identical branch-filtering loops could be merged into one helper. The "if Length > 1 then JoinCurves" pattern could always call JoinCurves. But these change either the code's structure or, in the second case, possibly which curve comes first when offsets return odd results. This task is about readability with identical behaviour, so I'll keep every call, argument, sign and condition as it is. The Length > 0 guard, the null and Length checks on curvesFaceToBeJoined, and the null-conditional on the extrusion all stay. The comments about the ±offset strip and the orientation-dependent extrusion sign still hold as written.

All the renamed variables are locals, so nothing outside the method should break. I still need to check every later use of blockBounaryWall and rect further down the method, for example where the boundary tree is written to an output parameter. Any use I miss would fail to compile, and the compiler would catch it.

A test should compare outputs before and after on a fixed input tree. The input should include branches with null or invalid points, which must still be skipped. It should also include a branch where an offset returns several segments, so the join path runs. And it should include loops with both clockwise and counter-clockwise orientation. Branch paths, curve counts, curve endpoints and the Brep volumes and positions should all match exactly. The wall labels should still read "Wall0", "Wall1" and so on.